When the page start indexes reach the page-range builder out of page order (for example, bookmarks not listed in page order), the ranges come out wrong. A list with only one index produces no range at all. Ranges should follow page order, and a single index should still yield a range.

The range builder walks pageIndexes in the order it receives them, which the comment calls bookmark order. Each range runs from one start to the page before the next, and the last one ends on the final page itself. If bookmark order differs from page order, consecutive entries can go backwards and the ranges are nonsensical. The loop runs only up to Count - 1, so a one-element list adds nothing and comes back empty. Sorting pageIndexes before the loop fixes the ordering. For the single-element case I add one explicit range covering just that page, pageIndexes[0] + 1 to itself. This matches the rule that the last entry ends on itself.

Sort works in place, so the caller's list gets reordered too. I should check that no caller relies on the original order afterwards. Duplicate indexes still need a look: after sorting they sit side by side and may give an odd range. Tests should pin down unsorted input such as [4,0,9] giving the same 1-4 and 5-10 as [0,4,9], and a single index giving exactly one one-page range.